The review alert is only ever exercised by opening it directly. No stage in the generated test world asks for a review, so nothing checks that clearing a stage really brings the prompt up. The boss stage should ask for a review after its clear. Tests should prove the alert appears from that real flow and holds the map player until it is closed.

Today the menu test opens the alert itself by calling UserMenu.instance.SetActiveReviewAlert(true) right after starting world1. The Program scenario does the same in ReviewPrompt, and its comment says this is what a stage box does after clearing a stage marked suggestReview. The generated scenes never set suggestReview on any box, so that path is never run. To fix this, I mark the boss box in Scenes with suggestReview = box.boss. The scenario then waits for the alert after the boss clear in CanonAndBoss instead of calling PlayClear, and I drop the standalone ReviewPrompt step.

For the xunit test I reuse WorldTests.World and Saved, which must become internal. With stages 1 and 2 saved as cleared and stage 3 as the current, uncleared stage, I walk into box 3 and wait until the player is out of the portal. Then I tap the box and wait for scene w1s3. After ClearStageAndReturn I run the map until the alert shows. The test must still assert that the alert locks movement and that btnReviewLater closes it and unlocks the player. It probably has to wait long enough for the clear animation to finish first.